A body set up with UnityPhysics at its serialized defaults does not behave out of the box. It does not reliably count as grounded when resting on terrain, and letting go of the jump button does not shorten the jump in a useful way. The defaults should give a working setup: the body stands on ground, and a quickly released jump stays low. That way new characters don't each need hand tuning.

Today UnityPhysics ships with `_rayLength = .1f` and `_cutJumpLimit = 0.5f`. The ground ray is probably cast from the box collider toward the terrain. At 0.1 it seems too short to reach the ground from a collider resting on it, so `IsGrounded` stays false with the defaults. I'll raise it to 0.3. That should catch ground contact while still being short enough that a body is not called grounded well above the floor. The cut-jump limit of 0.5 looks far off the scale of whatever the release logic compares it against. I'll set it to 300 so that `ReleaseJump` actually trims the jump. I should check how the cut logic uses this value to make sure 300 means what I expect. I'm changing the serialized defaults instead of adding an override in tests, because the point is that an untuned component works. Prefabs and scenes that already store these fields keep their own values.

The test should build only what a user would add. That means terrain, a Rigidbody2D, a BoxCollider2D offset up by 0.5, and `_affectedLayers` set to "Terrain", with everything else left at the defaults. After settling, it asserts `IsGrounded`. Then it jumps, releases after three steps, tracks the peak height over 60 steps, and requires the peak to fall between 1 and 5.